Fetching the verification-code image has two resource problems. A reply other than OK leaves its response open. On success, the returned Bitmap keeps reading from the response stream, and that stream is closed right after the Bitmap is built. Callers need an image that stays usable, with no response left open.

Today the verification fetch builds the Bitmap directly on the response stream from GetResponseStream. It then closes the response and the stream and aborts the request. A GDI+ Bitmap made from a stream expects that stream to stay readable for the image's whole life, so the Bitmap handed back is probably tied to a stream that is already closed. When the status is not OK, the method returns null but never closes the response, which probably holds a connection until the garbage collector gets to it. The GC.Collect at the top looks like an attempt to work around that kind of buildup.

My fix for the success path is to copy the response stream into a MemoryStream and build the Bitmap from that. I then close the network stream as before. The memory stream stays open for as long as the Bitmap lives, so no network resource is held. I update the comment to say this.

I considered decoding the image and cloning it instead. A plain copy is simpler and keeps the original encoded data intact. For the non-OK branch, I close the response before returning null.

Callers should dispose the Bitmap once they have used it. GetImageByte is gaining a using block for that, but the other callers still need a look. A test should check that the returned image can still be saved after the method returns, and that a non-OK reply returns null.